The shared camera base class is being reworked and trimmed down to what every camera needs, so that the old orbit camera and other cameras can sit on it too. The first-person camera no longer builds against it. It still marks its walking, joystick, click-arrow, VR walk icon, rotation and ignore-layer members as overrides, even though the base no longer declares them. The project should compile again. The first-person camera should keep behaving exactly as it does now, and anything built on it should still be able to override those members.

kCameraFirstPerson marks a long run of members as `override`: SetVRWalkIconLayer, GetTouchRotation, SetVirtualJoystickEnabled, SetFpsClickArrowEnabled, Get/SetDesiredRotation, SetIgnoreLayer, WalkTo, both StopWalking overloads, IsWalking, UpdateLocalEulerAngles, SetCharacterControllerEnabled, both OnJoystickMoveTurn overloads and OnCameraChanged. Each of these only makes sense for a walking first-person view. The orbit camera built on kCameraControl moves its target, handles pinch zoom and handles pan, and has nothing like them. The reworked base probably no longer declares these members, so every `override` here now points at nothing and the compiler rejects it.

There are two ways to fix it. I could put empty virtual stubs back on kCameraControl, or I could make the first-person camera the class that introduces these members. Putting the stubs back would drag first-person concepts into every camera again, which is the opposite of what the rework is for. So I declare them `virtual` on kCameraFirstPerson. The bodies stay exactly as they are. Subclasses of the first-person camera keep their ability to override them, and the base stays lean.

I only switch members the base truly stopped declaring. UpdateCameraOriginals still calls `base.UpdateCameraOriginals()`, and the new CameraControl calls UpdateCameraOriginals from its Awake, so it remains a base member and stays an override. Awake and LateUpdate probably stay overrides for the same reason. If I turned something into `virtual` while the base still declares it, the compiler would only warn about hiding, and calls through a kCameraControl reference would silently skip the first-person code. So I have to check each name against the reworked base, member by member, rather than change them all in one sweep.

The real risk is callers that hold a plain kCameraControl. The virtual joystick keeps its camera as kCameraControl and, by its own description, hands the camera OnJoystickMoveTurn(move, turn). If the base lost that method, the joystick must either cast to kCameraFirstPerson or call it some other way. The same applies wherever WalkTo, StopWalking, IsWalking, SetDesiredRotation or SetIgnoreLayer are called through the base type, for example by click handling or camera switching. OnCameraChanged is probably registered as an event handler by name or delegate, so I need to confirm that the registration still resolves. These call sites still need a look, and they have to change together with this class.

GetTouchRotation is now introduced here as well. Touch-delta weighting appears to come from the new kModifiedInput (GetTouchDeltaPosition), so I need to make sure GetTouchRotation does not collide with a same-named member there. Both OnJoystickMoveTurn overloads keep their signatures. The params-object overload still reads par[0] and par[1] as floats, so the behaviour for event callers does not change.

For verification, the first thing is a clean build with no CS0115 errors and no hiding warnings on kCameraFirstPerson. After that, a play-mode check should confirm that with the virtual joystick attached, pushing the stick walks and turns the camera. WalkTo should still be refused while flying, fading or freezed, StopWalking should reset the walk, and IsWalking should report it correctly. A small subclass that overrides, say, WalkTo should also be tested to confirm that its override is reached when the call goes through a kCameraFirstPerson reference.